The luck-draw view reuses the name `temp` for three unrelated locals: the exchange button, a price row looked up by id, and a collider on a spawned model. This makes the code hard to follow and easy to misread when someone edits one block. The locals should get names that say what each one holds. Behaviour must stay exactly as it is, since this is a readability cleanup only.

In the setup code, `temp` is the Button found by "btn_exchange". Its click handler hides this view and opens `TreasureExchangeView`, and afterwards it is set active. Its neighbours are already named by role (`btn_ten2`, `btn_preview`), so `btn_exchange` fits that pattern. In `getDataFromSysPrice`, `temp` is the `SysPriceVo` returned by `BaseDataMgr.instance.GetSysPriceVos(id)`, so `priceVo` is clearer. In the model-loading code, `temp` is the `BoxCollider` from `go.GoBase.GetComponentInChildren`. When one is found, it is disabled and the view is shown, so `modelCollider` describes it. Each `temp` is a separate local in its own method, so I can rename each one without touching the others.

I am only renaming. The exchange click delegate does not capture the button, so renaming it does not change any closure. The null check on the collider stays as it is, and so does the `diam[0]` access. The comment above that access already notes that a missing row or an empty diam list fails there, and I leave that alone on purpose. No other file refers to these locals. Nothing new needs a test. The checks are that the file compiles, the exchange button still opens the exchange view, the price text still shows the first diamond value, and a loaded model still has its collider disabled.